The ribbon control that sets the synchronize usage type still refers to the old solver property names for the time-based and day-based cases. The property vocabulary is being cleaned up, so these references must follow, and each case must keep reaching the correct solver property.

When the user picks a value other than NASynchronizeUsageType.None, this view model calls AnalysisContext.SetSolverPropertyNotify. If timeOfDayRelevant is true it targets NAPropertyType.SynchronizeTimeType, and otherwise NAPropertyType.VRPSynchronizeTimeType. A None choice is skipped so the analysis stays unchanged. The property names are being reworked into a time-based and day-based pair, TimeSynchronizeUsageType and DaySynchronizeUsageType, so both branches must point at the new members. I map the time-of-day branch to the time member and the fallback branch to the day member. The None guard stays exactly as it is. I also bring in the Transportation.Utility namespace, which probably now holds something this file relies on. I prefer one clean rename over keeping old members as aliases, so two names never mean the same property.

Several other ribbon view models are being moved to the new NAStructFactory parameters, isDynamicPropertyChangedName, constrainToNonNegativeValues and isNullable, as part of the same cleanup. A test should check three things. A non-None value with timeOfDayRelevant true sets TimeSynchronizeUsageType. The same value with it false sets DaySynchronizeUsageType. None sets neither.